The several ClientBrain-style models do not agree. Each uses its own status enum (BrainSyncStatus, ClientBrainStatus, BrainStatus) with a different default, and each marks BrainKey with a different attribute. Brain records should share one status type and start in a common initial state. BrainKey should be flagged as unique everywhere, so that persisted brains stay consistent across client and server.

In this cloud data entity, a new brain is created with BrainStatus set to BrainSyncStatus.Pending, and the property is typed as BrainSyncStatus. BrainKey carries RequiredAttribute(IsRequired = true). The sibling models each do something different: one uses ClientBrainStatus.New, another BrainStatus.New. I want every model to use WelreLio.Client.BrainStatus, starting from None. I fully qualify the type so it cannot clash with the BrainStatus property name. For the key, I alias the existing name RequiredAttribute to IndexedColumnAttribute in a using directive and set IsUnique = true. That keeps the attribute usage familiar, though the alias name now reads oddly, and it matches the other files, which alias the same attribute under their own local names.

Changing the property type probably affects stored values and any value converter for this column. Switching the default from Pending to None also changes what new records mean, so callers that compare against BrainSyncStatus need a look. Tests should check that Create yields BrainStatus.None and that BrainKey is indexed as unique.